When the trucks are cleared, each one is only hidden. The truck and its target point are never given back to the spawn pool, so later spawns can't reuse them and the pool keeps treating them as in use. Clearing should return both trucks and their targets to the pool.

Right now AllClear in TruckManager frees every spot, then goes through TruckList. For each truck it cancels invokes, stops coroutines and deactivates the GameObject, and after the loop it clears the list. That hides the trucks, but the spawn pool never hears about it, so it probably still counts them, and their NextPoint targets, as spawned. Each round of clearing and recreating then likely leaves stale instances behind and grows the pool.

The fix keeps the existing order of cancelling invokes, stopping coroutines and calling SetActive(false), so nothing resumes. After that I despawn the truck's NextPoint and then the truck's own transform through spawnPool. The target goes first while its Truck component is still easy to reach. I still need to check that NextPoint is set for every truck in the list; if it can be null, the Despawn call may fail. I also need to check that despawning an already inactive object is harmless in this pool. A test should clear several trucks, let time pass, and check that none is active and that new trucks can still spawn. That mirrors the new bus clearing test.